Two mission checks in the mission events system are missing. Mission3 should switch branch on mission 0 while the wave spawn controller holds a wave with the first configured wave's id. On a Mission4a loss, the camera should go to the town hall if one is left, otherwise to the stored position. Without these checks, those mission flows cannot work.

The system already has the Mission1/Mission4a flow and helpers such as CameraToPositionAlternative. It lacks two pieces of entity-query logic. One decides whether the Mission3 branch changes: it checks whether any WaveNative on an entity with WaveSpawnSingleton, WaveSpawnController and Waves has a waveId equal to the given wave's. The other finds the loss camera target: the Translation of a TownHall entity. Another file now queries TownHall instead of TownhallComponent, so I use TownHall here too. Both pieces are probably called from elsewhere in the system under the names I give them, although the names are unusual. I still need to confirm those call sites.

Each method takes its inputs by ref and copies them into locals first, because a ForEach lambda cannot capture ref parameters. It runs the query on the main thread with .Run() and then writes the result back. The flag is OR-accumulated, so an Input that is already true stays true. If there is no town hall, the stored position passes through unchanged. If there are several town halls, the last one visited wins. Tests should check three things. The flag becomes true when a matching waveId is present. The flag stays as passed in when no match exists. The position equals the town hall's Translation when one exists, and equals the input when none does.